Looking up a history event that has already been stored gives wrong results. The query filters the HistorySession column by the session's Guid, but the column holds the session's numeric index. Events recorded under a session should be found by the key the session is actually stored under.

In HistoryItemBase, two lookups build search parameters to find an existing event by session, EventNumber, EventClass and EventTime. Both pass evt.HistorySessionId for "HistorySession". The stored relation, judging by the new test joining historyevent.historysession to historysession.id and reading s.id as a bigint, is keyed by the session's numeric index rather than its Guid. So the comparison never matches the right rows, or fails outright on a type mismatch. The fix is to pass evt.HistorySessionIndex in both places. Converting the column to a Guid would also make the types agree, but it would fight the schema. The other three parameters stay exactly as they are.

I still need to check that HistorySessionIndex is always set before these lookups run. If an event is searched before its session has been saved, the index may be zero and silently match nothing. A test should record several events in one session and confirm they are stored and found under a single session id with the expected numbers and classes. The HistorySessionTests case covers the storage side of that.